The code that turns touch-panel units into form pixels is cluttered with casts to float on every operand. This makes simple scaling formulas hard to read and to check against the worked examples in the comments. The formulas should read cleanly, and every computed size must stay exactly the same.

Today each size, such as _intervalOfEachFingerW, _middleSpaceW, _testPathW and _testPathH, is built by casting the panel value to float, casting Width or Height to float as well, dividing by TpWidth or TpHeight, and rounding up with Math.Ceiling. The second cast adds nothing. In C#, once the left operand is a float, the multiply by an int Width promotes to float. The following division by TpWidth is then also done in float. So I can drop the cast on Width and Height and get the same arithmetic. The cast on the first operand must stay. Without it, the multiply and divide would run in integer math and truncate, and the ceiling would be lost. I am assuming Width, Height, TpWidth and TpHeight are integer-typed, which is probably true. If any were double, the result type would change, so that needs a quick check.

The sibling drawing code has the same redundant casts on this.Width, this.Height, TpWidth and TpHeight, so it gets the same cleanup. A test should pin down the documented example: 100 units at Width 1920 with TpWidth 4096 gives 47.